The '@' handling in the message input uses two local names that hide what they mean. `addPseudoMention` actually decides whether the mention picker opens, and `detectionChar` is simply the character before the '@'. Rename both so the next reader can follow the logic without tracing it. Behaviour must not change.

When a single '@' is typed, the text-change handler checks the character before it. If that character is an upper- or lower-case letter, or a digit whose string parses as a byte, it treats the '@' as part of a word, such as an e-mail address, and does not open the picker. Otherwise it opens the picker and removes the raw '@'. The flag that governs this is called `addPseudoMention`, which suggests inserting something rather than opening the picker. The character is called `detectionChar`, which says nothing about where it sits. I am renaming them to `openMentionPicker` and `precedingChar` so they match what they do and agree with the comments around them.

This is a pure rename of two locals inside one method, so no other code refers to them. The conditions, including the `lastTextChange.Start >= 1` bound and the odd byte-parse digit test, stay exactly as they are. A test, if one exists or is added, should still confirm that '@' after a letter or digit keeps no picker, and that '@' at the start or after a space opens it.